When one request covers several pick-and-pack entries, each delta is merged into every entry's transaction instead of only the entry it belongs to. Quantities end up duplicated across entries. Each delta should be applied only to its own entry. Deltas that match no listed entry should still be handled once, by the first entry.

Right now the loop over pickAndPackDeltaCollection runs inside the work for a single actionTransactionNum. It takes every delta in the collection, whatever its PickAndPackEntry says. It then merges each one into that transaction's list using the ten-key match. When pickAbsEntryList holds more than one entry, this block probably runs once per entry, so each delta gets applied again for every entry. The fix is to filter the collection on PickAndPackEntry == actionTransactionNum.

A plain equality filter would silently drop deltas whose entry is not in pickAbsEntryList, for example ones with an unset or foreign entry. To keep them, I let the first entry in pickAbsEntryList pick up those orphans. The filter goes at the point of iteration so the merge logic stays as it is.

pickAbsEntryList.First() throws on an empty list. I still need to check whether this code can be reached with an empty list. Tests should cover:
- two entries, each with its own deltas, and confirm there is no cross-contamination;
- an orphan delta, and confirm it lands exactly once, on the first entry.